When an objective is reviewed in an appraisal, its view model knows nothing about the crew member's service on the vessel. It does not know when the sign-on and sign-off were, and it does not know whether this review may mark the objective completed or cancelled. The review screen needs both so it can frame the objective against that service period and only offer completion or cancellation where it is allowed.

Today CrewObjectiveReviewViewModel is built from the entity, the navigation context, an IsNewItem flag and a vesselId. Nothing in it carries the service window or a permission to close the objective, so the view has nothing to bind to for either. Rather than changing the existing constructor and touching every caller, I'll add an overload that chains to it with this(...) and then takes canMarkCompletedCancelled plus nullable serviceStartDate and serviceEndDate. Existing callers keep their behaviour. CanMarkCompletedCancelled can be get-only because it is decided once, at creation. ServiceStartDate and ServiceEndDate get notifying setters through Set, like IsObjCreatedFromOffice, so they can change later. In the constructor I assign the backing fields directly, since nothing is bound yet.

Both dates are nullable because a crew member still on board has no sign-off yet, and some objectives may have neither date. The view must cope with an open-ended window. Callers that still use the old constructor get CanMarkCompletedCancelled as false, which seems the safer default. Whatever builds these view models for the appraisal still needs a look, to pass the sign-on and sign-off and the permission through. The view probably also needs bindings for these properties. A test should check that the new constructor keeps what the base constructor sets, and exposes the flag and both dates, null ones included.